Two related problems affect toolbar tools that are attached to a parent tool. First, keyboard and accessibility navigation in the menu area (Up, Down, Next, Previous) uses the attached tool's own index, so focus moves to the wrong neighbouring tool. It should follow the position of the parent tool. Second, in the normal appearance phase, the built-in default appearance wins over the Normal style and tool-level appearance settings. User-configured appearances should take precedence over the defaults.

In the accessible navigation handler, the Down/Next and Up/Previous cases compute newToolIndex from this.Index plus or minus one. The existing comment says this is deliberate. In this branch a local `tool` is in scope, which is probably the attached parent when one exists and otherwise this tool. The menu-area tool collection being walked belongs to that parent's context, so using this.Index gives a position that means nothing there. I'm switching both cases to tool.Index and rewriting the comment to match. The out-of-range behaviour stays as it is: an index past either end still falls through to the general handling below. Left and Right keep returning null.

In appearance resolution, ResolveAppearancePhaseDefaults runs before the style (when UseStyleBefore is set) and before ResolveToolLevelAppearanceHelper (when UseControlInfo is set). requestedProps are cleared as each value is filled, so the defaults claim properties first and user settings can only fill gaps. That is backwards. I'm moving the defaults call after both of those steps, so it only supplies what remains unset. Reordering is cleaner than masking requestedProps around the defaults. Still to check: the other phases should already resolve defaults last.

Tests should cover a few cases. Navigating Next and Previous from an attached tool should land on the parent's neighbours, and at the ends it should still reach the fallback. A tool-level or Normal-style back colour should override the default.